The prescription tests repeat the same hand-built SQL polling query each time they wait for CEZIH to acknowledge an answer or report. The copies are long and drift apart: some cast the id to text and some don't. I want one consistent, readable way to wait for that acknowledgement.

Across the result and report tests, each wait on CEZIH's acknowledgement is an inline WaitFor with "SELECT ResultId::text FROM G1Prescription WHERE SendResultStatus = 1 AND G1PrescriptionId = ..." or the Report twin. Some callers compare the value to a string id, some call .ToString(), and some select ReportId without the ::text cast and throw the value away. The only differences are the column and status names, Result versus Report. So I'll put a small protected static helper next to Prescription and WaitFor in the shared test base. It takes the prescription id and a kind, builds the query from "Id" and "Send…Status", and always returns the id as text via ToString.

Two separate helpers would duplicate the query. A kind string keeps it to one, and the column names really do follow the same pattern. The helper is test-only and gets a fixed "Result" or "Report" from its callers, so the string concatenation is acceptable. The caller sites in the result and report tests need to switch to it. The assertions stay the same: the answer's or report's id must match what SendResult or SendReport returns.